Refilling one of our observable collections with a new set of items takes a clear followed by many individual adds. Each step raises its own change notification, so bound views refresh over and over. We want a whole-content replacement that notifies subscribers only once.

The collection class already has a method just above the new spot that raises "Count", "Item[]" and a Reset collection-changed event. That tells me the class already follows the pattern of working on the protected Items list directly and then announcing a single Reset. Calling Clear and then Add through the public ObservableCollection API would fire a Reset and then one Add event per item. Bound controls would rebuild on every one of those events. So I do the same here. I call CheckReentrancy first, clear Items, and add the new items straight into Items. Then I raise the three notifications once at the end.

A null argument should just leave the collection empty, not throw. An empty sequence gives the same result. A test should subscribe to CollectionChanged and check that exactly one Reset arrives and no Add events do. It should check the final contents and order, and cover both null and empty input. Separately, OperationEngineHelper on the view-model base becomes public, probably so callers outside the class hierarchy can use it.